ParticleEffectManager is hard to read. Both effect-spawning methods keep the new instance in a local called `gameObject`. That hides the inherited `gameObject` property, so a reader has to stop and work out whether the code means the spawned effect or the manager itself. `OnSerialize` also builds a default bool in a temporary before returning it, which is noise. I want this class cleaned up so its intent is clear at a glance, in line with the tidying going on in other managers. Behaviour must stay exactly the same: same spawn position, parenting, rotation, following and serialization result.

Right now, both spawn paths instantiate a prefab into a local named `gameObject`. One path takes a prefab plus a target transform and offset. The other takes an object cast to GameObject plus a position and direction. Each path then returns early if the instance is null or has no ParticleSystem, places and possibly rotates or attaches it, parents it under this manager's transform, and starts PlayEffect on its ParticleSystem. The local compiles, but it shadows the component's own `gameObject` member. The line `gameObject.transform.SetParent(transform)` in particular reads as if it might parent the manager to itself. `OnSerialize` declares `default(bool)` in a temporary and returns it, which is simply false.

The fix I'll use is to rename the local to `effect` in both methods and have `OnSerialize` return false directly. Another option would be to keep the name and write `this.gameObject` wherever the member is meant. But the member is never used in these methods, so that would add qualifiers for nothing. A rename removes the ambiguity at its source. I'm leaving the double-negated null/component checks as they are. They are awkward, but changing them is a logic edit and not a naming one, and I want this to stay a pure rename. The follow path still calls `GetComponent<ParticleFollow>()` without checking for null, as the existing comment says the prefab must carry it. I'm not changing that contract here.

Nothing outside these methods depends on the local's name, so no callers need to change. Other managers are getting similar tidying: redundant casts and temporaries are going, and opaque locals are getting descriptive names. This fits that pattern. A test should check that both spawn methods still produce a child of the manager with the expected position. It should check that a zero direction leaves the prefab's rotation alone, and that a nonzero direction gets the LookRotation result. It should also confirm that `OnSerialize` returns false whatever `forceAll` is.